The last questions of the quiz send players the wrong way. Finishing question 8 goes back to question 5 instead of on to question 9. Finishing question 9 also goes back to question 5 instead of to the final results.

There is a second problem. When a scenario is reset and started again, its intro does not play a second time. Players should move forward through every question to the results, and a restarted scenario should begin with its intro.

In the hub-change handler, the "8.6" and "9.6" cases both call ActivateConversation("IT.5", "5.2"). That is probably a copy-paste slip, because the earlier cases move forward one question each. I'll make "8.6" go to IT.9 at hub 9.2, which matches how the other questions are entered. "9.6" should go to IT.10 at hub 10.1, which is the results conversation; the existing "10.1" case presumably handles the score display. The reset method clears the scores and unsubscribes the event handlers, but it leaves IntroTriggered set. On the next start the intro therefore looks as if it has already run, so the reset also needs to set IntroTriggered back to false.

The conversation manager and entry-hub fallback are changing alongside this, so activating IT.10 still lands on a real hub even if its entry hub is missing. Tests should check three things. Setting hub 8.6 leads to IT.9/9.2. Setting hub 9.6 leads to IT.10/10.1 with the score overlay visible. Resetting and pressing Start again lands on IT.0/0.1.